In the centralized navigation and popup manager, several locals and parameters have cryptic names, such as `type` for a split type-name array and `i` for navigation items. This makes the popup loading and stack handling harder to read. They should get descriptive names, and behaviour must not change.

When loading a popup, the manager splits `typeof(T).ToString()` on dots into an array called `type`. It then builds the resource path from `PopupPath` plus the last element. The name `type` suggests a `Type`, not a string array, which is misleading right next to `typeof(T)`. When pushing onto `_navigationStack`, the current top is peeked into a variable named `i` and saved. That reads like a loop index, and the comment above it has to explain that it is the previous top. I'll rename them to `typeNameParts` and `previousTop` so the code says what it means. I'm keeping the split-and-take-last logic rather than switching to `typeof(T).Name`, because that would be a behavioural change for nested types.

The `SetNavItem(NavigationItem i)` parameter in the open and close link behaviours gets the same treatment and becomes `navItem`. These are purely local renames, so callers are unaffected and no tests need new assertions. Existing popup-open and push/pop behaviour should still pass unchanged.